GPS-to-UTC conversion is off by one second for a few seconds after each leap second. Times just after a leap date on the GPS scale already get the new offset, although the true UTC time is still before the leap. Conversions there, and round trips with FromUtc, should be exact.

ToUtc adds gpsTime to the GPS epoch and subtracts UtcCorrection(gpsDateTime). The offset table is keyed by UTC date, but it is queried with the uncorrected GPS-scale date. Take GPS 1 July 2012 00:00:14. The GPS-scale date is already 1 July, so the table gives 16 s and the result is 23:59:58. The correct UTC time is 23:59:59, using the old 15 s offset. The existing comment even admits this "applied early" behaviour. FromUtc looks up by the real UTC date, so a round trip of 30 June 23:59:59 fails.

I want a two-step lookup. First, subtract the offset found for the GPS-scale date to get a UTC estimate. Then look up the offset again for that estimate and subtract that from the GPS time. Offsets change by only one second, and leap dates are far apart, so a single re-lookup settles it and no loop is needed.

Around the leap itself, GPS 00:00:15 and 00:00:16 both come out as 1 July 00:00:00, because DateTime cannot represent 23:59:60. The comment needs rewriting to match.

Tests should pin down GPS midnight+14 → 23:59:59, midnight+16 → 00:00:00, and midnight → 23:59:45. They should also check that FromUtc and ToUtc round-trip on both sides of the leap.